The cashier screens have no single call for starting a QR-code payment. Today a caller has to invoke the pay-order service, parse the JSON reply, build the order record, draw the QR image, record the local transaction and start polling for payment status on its own. A failed or empty reply gives the screen no clear result code or message. I want one service entry point that takes the pay method, pay type and amount. It should hand back the QR image and then report the finished order, the image and the code content. It also needs a way to generate unique cashier order numbers.

Right now the service offers NewPayOrder, which builds the request through _orderRepository and returns the raw response as a string. Everything after that is left to the caller: reading status, picking out orderid, paytype, paymoney and the rest, choosing between code_url and qr_code, drawing the QR image, calling AddOrderWaterItem and starting ValidateOrderStatus. OrderItem also has nowhere to store a result code or message. So a screen can't easily tell a server rejection apart from a reply that simply has no QR content.

I'll add CrateOrderItem. It reads paymethod, pttype and total_fee from a dictionary, calls NewPayOrder with the configured key, and deserializes the reply into a JObject. The OrderItem starts with RespCode "-1", an empty RespMsg and an empty ItemList. That way a null reply still reaches the caller as a distinct failure, not as nulls. If status is not "10000", I copy the server's status and message into RespCode and RespMsg. Otherwise I fill the order fields, prefer code_url and fall back to qr_code, and set RespCode to "00" when there is code content or "01" when there isn't. Only on "00" do I draw the image through QrCodeImageUtil, put it into the returned dictionary under qrimage, and record the water item. The interface comment and the new OrderItem properties (RespCode, RespMsg, ItemList) go in alongside.

I could have made the method return the OrderItem directly, or run ValidateOrderStatus inline. But status polling is long-running and would block the cashier UI. I return the dictionary straight away and schedule the callback on a background task. Polling starts only after the callback returns, so the screen has the order and image before any status message arrives at the handle window. The interface comment documents 1124 for timeout, 1125 for cancel and 1126 for success. Callers must remember that the callback runs off the UI thread, so they will probably need to marshal back before touching controls.

Some edge cases need care. Missing dictionary keys throw. An unparseable pttype leaves payType at its default. The callback fires even on failure, so the screen always gets a result, and polling starts only when RespCode is "00". For GetCashOrderId I use a millisecond timestamp plus a shared counter taken modulo 1000 and formatted to three digits. This keeps ids distinct when several are made within one millisecond. I need to check that System.Threading and System.Drawing are imported in this file for Interlocked and Image.

Tests should cover four cases. A non-"10000" status should set RespCode and RespMsg from the reply, produce no qrimage and start no polling. A success reply with only qr_code should still yield "00" and an image. A success reply with neither field should yield "01" and no water item. A null reply should surface "-1" through the callback. Two back-to-back calls to GetCashOrderId should return different 20-character ids.